When the level map scene opens, parts of the loading and save menus are live before anything asks for them. The save-game menu group stays active, tips only have their top object hidden, and the loading text is blank. They should all start fully hidden, and the loading text should read "Loading...".

Right now the scene setup calls SetActiveRecursively(false) on loadingScreen. LoadingText and each tip only get `gameObject.active = false`, which leaves their children active. The hiding also runs before MenuSaveMenu builds the save menu, so saveGameMenuGroup is never hidden. The comment says the map never hides these at start, so whatever the setup leaves active stays on screen and can take taps. LoadingText also never gets any text.

I'll move the hiding to after MenuSaveMenu so it can cover saveGameMenuGroup. I'll use SetActiveRecursively(false) for loadingScreen, LoadingText and saveGameMenuGroup, and for every tip, so no child is left active. LoadingText is probably under loadingScreen, and hiding it twice does no harm. I'll set its text to "Loading..." before hiding it. I still need to check that the map's show path turns these groups back on recursively. A test should check that at map start neither loadingScreen nor any tip is active.